Several public and protected member names in the Omega project are misspelled. GetAdditinalInfo, GeDefectTypeId, GetDeviceByBuid, a constructor parameter named desctiption, a drawing method DrawHWDMGraph, and a units field named usualPrexixes all read as typos. They show up in IntelliSense and in every call site, and they make searching the code unreliable: someone looking for "GetDefectType" or "Guid" lookups will not find them. Please correct these names throughout the solution so that declarations, overrides and callers all agree. The build must stay green and behaviour must not change.

The main file has a base class with a virtual GetAdditinalInfo that returns null. UpdateName calls it and appends the result to tbText when it is non-null. At least two subclasses override it: one that builds a string starting empty, and the point class that builds "[Pt Ch:". The abstract PointDefect declares GeDefectTypeId, and each concrete defect overrides it: Iso for machine condition, then Unbal, Loos, Misalign, Other and Bearing. Several places call Project.GetDeviceByBuid with a guid string, and that method simply finds the device in A3xxxDevices whose DevGuid matches. The nested sPart struct takes a parameter called desctiption and copies it into Description.

None of this is broken at runtime. The problem is that the names are misspelled. "Buid" is clearly meant to be "Guid", since the parameter is literally named Guid and the comparison is against DevGuid. "Ge" is missing a "t". "Additinal" is missing an "o". Each misspelling spreads to every override and caller, so leaving them in place makes the typo part of the API.

I'll rename each symbol in place rather than adding correctly spelled aliases that forward to the old ones. A forwarding alias would keep both names alive, and for the virtual and abstract members it would split the override chain: a subclass could override one name while a caller invokes the other. Because these are in-project members and not an external contract, a straight rename is cleaner. Renaming the virtual and abstract declarations means every override has to change in the same step. Otherwise the compiler reports override errors for the orphaned "override" keyword, or an abstract member left unimplemented. In practice that is helpful, because the build enumerates the remaining sites for me.

Beyond this file, the other sites need attention. A caller that filters worst defects checks GeDefectTypeId against Iso and Bearing, and it must use the new name. GetDeviceByBuid is declared in the Project class, so its declaration changes alongside the call sites here, including the lookup in the constructor that reads json.deviceGuid and the one in ReadParamsFrom. While I'm at it I'll also fix two nearby typos. DrawHWDMGraph is a private method whose settings and fields all say HDWM, so it should be DrawHDWMGraph, along with its one caller. The sUnitsDef field usualPrexixes, its constructor parameter and its doc comment should become usualPrefixes. The desctiption parameter is local to its constructor, so renaming it has no outside effect.

There are edge cases to check. Anything that reaches these members by string, through reflection, XAML bindings or serialization, would not be caught by the compiler. I'll search the solution, including XAML files, for the old spellings before finishing. The usualPrexixes field is private, and the JSON reading here uses deviceGuid rather than any renamed member, so persisted project files are probably unaffected. Still, I should confirm that no serializer picks up a private field by name.

There is no behaviour to test beyond the existing suite. Success means the solution compiles with no references to the old names left. Any existing tests that cover defect-type classification and device lookup by guid should still pass. A small test could pin down the contract: GetDeviceByGuid returns the device whose DevGuid matches and null otherwise, and each defect subclass reports its expected eDefectTypeId through GetDefectTypeId. That would catch a future rename that silently breaks an override.